The wire-bone plugin names the IK bones it creates for both wire chains after the launcher bone. This gives both chains identical IK and IK-parent names, so bones collide and the wire 1 and wire 2 chains cannot be told apart. Each chain's IK bones should carry that chain's own wire bone name.

Right now the IK-parent and IK bones come from cloning wire2TipBone, and their names are built as launcherBoneName plus "IK親" or "IK". This happens for wire 1 and again for wire 2. So plusWire1PlusBone and plusWire2PlusBone both end up with the same name, and so do the two tip bones. The model then has duplicate bone names. AddBoneFrameItem finds bones by name when it adds them to the IK frame, so a lookup there probably resolves to the wrong bone or only one of the pair. The comment says wire 2 repeats the wire 1 steps, and the name prefix was carried over unchanged, which is the cause.

The fix is to use wire1BoneName and wire2BoneName as the prefixes for each chain. I am not using the launcher name plus a numeric suffix because the chain's own name is what a user will look for in the bone list. The wire 2 clones still come from wire2TipBone, but that is separate from the naming problem. A test should check that the generated model has four distinct IK bone names, each starting with its wire's name. It should also check that the IK frame entries point to the correct bones.